The colony defense code no longer agrees on what the Outlander faction and the Marine class are called. The lobby controller uses one spelling for the faction, the referee uses another, and the class names don't match the faction enum's style either, so the project can't build as one. Every reference should use the same faction and class names the enums define. The numeric values sent over RPC and stored in avatar data must not change, and menus and announcements should still read "Outlanders" and "Marine" to players.

The lobby controller refers to the second faction as AvatarFaction.Outlanders in several places. It uses that name in the teamWithLeastPlayers fallback, the guard and RPC argument in ChangeToOutlandersFaction, the camera and cursor switch, the three ActivateFaction calls in the viewer refresh, and both branches of player registration. It also picks AvatarClass.Marine for a UNE player when it builds UserStats.PlayerAvatar. The referee spells the same faction AvatarFaction.Outlander, singular, in its switch cases and winner assignments. The real enum defines neither name, so the build breaks as soon as either file is compiled against it.

The faction enum is UNE followed by OUTLANDER. The class enum lists the four playable classes in upper case (SCIENTIST, MARINE, ENGINEER, RANGER), followed by the mixed-case model sets starting with Vassa. I'll bring the lobby into line with those names: Outlanders becomes OUTLANDER and Marine becomes MARINE. Vassa stays as it is, because that is how the class enum spells it. The referee gets the same faction rename, so both colony defense files name the team the same way.

One alternative is to add alias members to the enums, such as an Outlanders entry set to the same value. I'm not doing that. Two members with one value would produce duplicate case labels in any switch that named both, which C# rejects. It would also make ToString ambiguous. Renaming the call sites is the only approach that leaves a single name per value.

Renaming an enum member doesn't change its int value. The lobby sends (int)AvatarFaction.OUTLANDER through SendRequestFactionChange, and the enum's comment says the value is also stored in backend lines and streams. UNE stays 0 and OUTLANDER stays 1, so peers and saved avatars keep decoding correctly, as long as nobody reorders the enum. The comparison in ChangeToOutlandersFaction still returns early when the player already has that faction.

The risk is display text. Anything that shows a faction or class through ToString would now print "OUTLANDER" or "MARINE". The referee's announcements are literal strings ("Outlanders Win!"), so they are unaffected. Menus should go through the category converter, which maps OUTLANDER to "Outlanders", UNE to "U.N.E." and MARINE to "Marine". I still need to search the project for any remaining Outlanders, Outlander or Marine references, and for ToString calls on these enums in UI code. Scene or inspector data that stores enum names as text also still needs a look.

A test should pin down a few things. The project should compile with the lobby and referee together. The faction change RPC should carry the value 1 for the Outlander side. A UNE player's avatar should get MARINE and an Outlander player's avatar should get Vassa. FactionToString(OUTLANDER) should return "Outlanders" and ClassToString(MARINE) should return "Marine". A round trip of an Outlander avatar through its int-encoded text form should come back with the same faction.